Capture completion should not fail when the wait for captured pages is cancelled. Today a cancellation escapes and the capture does not finish. It should be treated as expected, so completion carries on with the pages captured so far. Separately, an unset save folder should not crash; it should fall back to the user's personal folder.

In the capture-completed handler I await WaitingForRelevantTasks for EventTriggerId.WaitForCapturedPages. When that wait is cancelled, the OperationCanceledException propagates out of the handler. The verbose "CaptureCompleted" trace and the rest of completion then never run, even though the pages already captured are usable. WaitingForRelevantTasks probably traces the cancellation itself, so I'll just catch OperationCanceledException around that one await, with a comment, and let completion continue. I won't catch broader exceptions, because real failures should still surface. I also won't make the helper swallow cancellation, since other callers may depend on seeing it.

In the save-folder resolution, the final fallback checks saveFolder.Length == 0, which throws if saveFolder is null. Switching to string.IsNullOrEmpty sends null to the Personal-folder default as well. Tests should cover a cancelled page wait that still reaches completion, and a null save folder that resolves to the Personal folder.